Code that walks the WPF visual tree has to spell out the full helper path every time, as in WELRITO.Controls.Helpers.DependencyObjectHelper.FindParentControl<T>(element) and VisualTreeFindElementHelper.FindChildControl<T>(window). These calls are long, repeated in several controls and view models, and hard to read. Looking up a parent or child control should read naturally from the element itself, with no change in behavior.

Today FindParentControl<T> in DependencyObjectHelper and FindChildControl<T> in VisualTreeFindElementHelper are plain static methods that take the DependencyObject as an ordinary parameter. The handler that works out which ParamBase was clicked calls FindParentControl three times, for MutyComboBox, AutoFillTextBox and RadioCheckBox. Each time it passes `e.OriginalSource as FrameworkElement` and reads the Tag. The view model repeats the same pattern with originalSource, and another spot calls FindChildControl<TreeView>(window). I'll make the first parameter of both helpers `this DependencyObject`. Callers then write `(e.OriginalSource as FrameworkElement).FindParentControl<MutyComboBox>()`. The static-call form still compiles, so nothing else breaks, and I'd rather not add new wrapper methods or a second helper class.

The null case matters. If OriginalSource is not a FrameworkElement, the cast gives null. An extension call on a null receiver is still just a static call, so FindParentControl's own `element == null` check returns null as before, and FindChildControl also checks `parent == null` first. Every file that uses these needs the WELRITO.Controls.Helpers namespace imported, which I still need to check. A test should confirm that calling on null returns null and that the nearest ancestor of type T is still found.